Storing calibration data into a folder that already exists but has no files in it fails, because the code tries to create that folder again before saving. An existing empty folder should be accepted like any other, and a missing folder should still be created.

Before saving, the code decides whether to call FileSystem.MkDir by asking FileSystem.Dir for a normal file matching FilePath plus "\*.*". An empty string back is read as "the folder is missing". But an existing folder with no normal files in it also gives an empty string, so MkDir runs on a folder that is already there and probably throws, and the save never happens. The real question is whether the directory exists, so I will test that directly with Directory.Exists. I will not tweak the Dir pattern or its attributes, because that would still be a file lookup answering a folder question. The same check appears in two places in the save paths, and both need the fix.

The test should pin down the failing case. It should use a fresh, empty folder that is not the default one, so it deletes and recreates that folder first. Then it stores the calibration there and loads it back.